The UI scripts carry redundant code: some `GetComponent<T>()` calls are followed by an `as T` cast onto the type they already return. It is noise that makes the code harder to read and draws analyzer warnings. The cleanup should leave runtime behaviour unchanged.

In UI_PointCloudManager, the block that stores UI elements fetches `UISprite` and `UIAnchor` from `left_Arrow` and `right_Arrow` with generic `GetComponent<T>()`, then adds `as T` to each result. The generic call already returns `T`, or null if the component is missing. The extra `as` therefore changes neither the value nor the null behaviour. It is pure redundancy. I drop the casts and keep the calls and their assignment targets as they are. I don't switch to a hard cast or add null checks: either would be a behaviour change, and that belongs outside a cleanup.

The same pattern turns up in UI_Tutorial_Manager's `TweenAlpha` lookup, so I tidy that one as well. In the same file I also clean up two other redundant forms. One is a `? true : false` ternary. The other is a pair of ternaries that assign inside their own branches. Both reduce to equivalent expressions.

No new test is strictly needed. A smoke check should confirm two things: the arrows' sprites and anchors still resolve, and the tutorial's wrap-around at both ends of `_instructionsToSlide` still works.